Several files in the client's Model and View namespaces still carry `using` directives they no longer need. Some of these point at namespaces that don't fit the current library layout. This noise makes the code harder to read and can block a clean build as the referenced libraries are reorganised. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in `K_ESCOMPASS_CLIENT.Model` imports several namespaces: `K_ESCOMPASS_CLIENT_CUSTOM.Logic`, its `Common.ExcelFileExport` and `Common.ExcelFileExport.Env` sub-namespaces, `GrapeCity.SpreadGrid` and `K_ESCOMPASS_CLIENT_LIB.ExceptionHandling`. The imports of the `K_ESCOMPASS_COMMON_LIB.DataObject` family and `K_ESCOMPASS_CLIENT.Properties` stay. I suspect the five I listed are leftovers that no type in the file resolves through. `GrapeCity.SpreadGrid` in particular differs from the `GrapeCity.Windows.SpreadGrid` namespace used in neighbouring files. I am removing them rather than repointing them at newer namespaces, because the goal is only to drop what nothing refers to.

The same cleanup is happening across sibling Model and View files. Some of them also lose dead members, and in one place a class becomes partial. Those are separate concerns. Here I only touch imports. The risk is that an extension method or a type is silently resolved through one of these namespaces. So the check is simply that the project still compiles without new errors and that behaviour is unchanged, probably with Excel export paths worth a quick manual run.